On the sales bill screen the "<" and ">" buttons (Alt+B and Alt+F) do nothing, while the quotation screen already steps through its saved records this way. Clicking them should show the saved bill of the current type that comes before or after the one shown, among those the bill help lists. On an empty screen "<" should show the last bill and ">" the first. Nothing should happen while a bill is being entered or edited.

FormQuotation's Step_Click builds its own query. It takes max or min of Quotation_Id from the header table, filters by company, branch and creator, and bounds it by "@Quotation_Id=0 or Quotation_Id < / > @Quotation_Id". The id it gets back drives Quotation_Help. FormSalesBill's BtnBackward_Click handles both buttons but its body is empty, which is why nothing happens there. Copying the quotation query into the sales bill form would give two near-identical SQL strings, so I'm lifting the shape into a shared SteppedId function in modCommon. It takes the table, the id column and the screen-specific where clause with its parameters, and appends the @Current bound and its parameter itself. Both forms then call it. The sales bill filters on Company_Id, CBranch_Id and Type=InvoiceType and opens the result through SalesBill_Help.

Edge cases: a current id of 0 means the last or first record, and isnull(...,0) returns 0 when nothing qualifies, so the caller does nothing then. I also return 0 on a missing or empty result instead of indexing into it. A test should save two bills and, on the idle screen, check that "<" shows the later, "<" again the earlier, and ">" the later again.